The article search form has three small defects. Confirming a grid row with no article id, such as a blank or new row, breaks the selection. The Excel export writes an xlsx workbook to a file ending in .xls, which Excel warns about or refuses to open. Right-clicking the project combo clears what it shows but leaves the previous project filter in effect. All three should behave as expected.

In the accept handler, after the empty-text check, I cast grvBusca.GetRowCellValue(fila, "idArticulo") straight to Int32 and set DialogResult to OK. If the row's cell holds DBNull, for example on a new-item row or an empty result, that cast throws. I'll return early when the value is DBNull.Value, so the dialog simply stays open. Wrapping the cast in a try/catch would only hide the cause. The export builds a name ending in "BuscaArticulo.xls" but calls ps.ExportToXlsx, so the file's content and its extension disagree. I'm changing only the extension to .xlsx. Switching to ExportToXls instead would downgrade the format, and the existing test already reads the file with NPOI's XSSFWorkbook, which expects OOXML.

In cmbProyecto_MouseUp, a right click sets EditValue to null, but IdProyecto probably still holds the old value, so later searches probably keep filtering by the stale project. I'll reset IdProyecto to 0 there as well. I still need to check that 0 is what the rest of the form treats as "no project". The test path has to change to "BuscaArticulo.xlsx". A test for the null-id guard should check that no exception is thrown and that DialogResult is not set to OK.